The Excel MIL import is out of step with the enums the rest of the project uses. It creates groups, tags, depreciation settings, note items and audit entries with member names that don't fit the current project types. As a result the import probably doesn't build against them, or it records the wrong kinds of things.

Imported rows should create normal user groups and carry a plain-text "Source Name" tag. Depreciation should be set by amount or by age. Notes should be marked as Excel MIL item notes. A successful import should leave an Excel-import audit entry holding the imported count. Unmatched depreciation-use text should fall back to normal use.

Today the import writes a placeholder audit entry with AuditType.NoneWithDate. In the finally block, if importSuccess is above zero, it writes an AuditType.SourceChange entry with the count and ed.QuickLookup.Total and marks ed.Changed. The item loop has several other problems. It builds the project group as GroupingType.EstUserRoom and the per-row group as GroupingType.EstRoom. It tags each item with a TagTypeEnum.Source tag. It picks depreciation between DeprecType.Normal and DeprecType.ByUseAndAge. It creates notes typed as ItemType.Note and marked ItemAutoCreatedType.ExcelImport. GetDeprecUse starts from DeprecUse.None and maps the insurance-replaced text to DeprecUse.Finishes.

The cause is a naming mismatch, not a logic fault. Sibling code is moving to the same vocabulary. It uses GroupingType.Normal with GroupingSource.User, CovBaseType.Contents/Structural, and TransferItemType.Note in place of ItemType.Note. So this file should use the members those shared types actually expose. The depreciation branch needs the same care. The global default check and the item's DeprecType should both say Amount, because the "display amount" intent in the comment is what Normal was standing in for. The fallback becomes Age. The audit entry should be the Excel-import kind, XactContentsExcelImport, not a generic source change. The note's auto-created marker becomes ExcelMILItemNote, which says more precisely where the note came from.

For the note type I can either add a using alias, as another file does with TransferItemType, or fully qualify it. I'll write Jalterel.Core.Project.TransferItemType.Note in place. That keeps this file's using block untouched and avoids any clash with an ItemType name that may still be imported here. I still need to check whether other references in this file rely on such an alias. The rest is a straight swap of members. I don't want to restructure the depreciation condition. Its shape is unchanged: take the amount path when the global default is set, when depreciation is given without age, or when depreciation and age disagree beyond EPSILON, otherwise use age. Only the enum names change.

There are edge cases to keep. A zero depApprox must still leave the item's default depreciation alone, and the CompareDoubles guard does that. GetDeprecUse with null or unrecognized text must return the new default, DeprecUse.Normal, and I'll reword its comment to say "Normal". The header comment near the placeholder audit entry also needs updating. The finally block writes an Excel-import entry after the placeholder rather than rewriting it, so the comment should say "follows" instead of "replaces". The parent-attach fallback for the row group still returns the parent's id, so items still land somewhere if attaching fails.

Other places need a look too. Any code that reads these imported items back and switches on the old member names, such as audit trail display, depreciation editors, or note filters keyed on the auto-created type, probably needs the same renames. Other files in the set already cover coverage base type, level groups, collaboration item filtering and XSS host lookups.

A test should import a small sheet and check several things. Created groups should be GroupingType.Normal with GroupingSource.User. Each item should carry a Text-typed "Source Name" tag whose value is RS.EXCEL_IMPORT. With the global default set to Amount or Percent, or a row giving depreciation without age or with an age that differs beyond EPSILON, DeprecType should be Amount; otherwise it should be Age, and a zero percentage should leave Deprec unchanged. Generated notes should have the Note transfer type and ExcelMILItemNote. After a successful import an XactContentsExcelImport audit entry should carry the success count. Separately, GetDeprecUse should map RS.DEPREC_USE_INS_REPLACED to InsReplaced, RS.DEPREC_USE_NEW to New, and null or other text to Normal.